The archive-structure button opens its own window, and the log-file panel opens a different one. Both show the same kind of device data, and the duplication makes them drift apart. I want both actions to open one shared window showing the device's status and structure, so users see one consistent view.

Right now OnArchiveStructureClick builds an ArchiveStructureWindow from mainWindow and ContentData, passing true as the last argument, then shows it. Elsewhere the log-file panel builds a LogFileWindow from datatr.souborDT, passing false. Both take the same three-argument shape: an owner, the data, and a boolean. I'm folding them into a single DeviceStatusWindow that takes that signature. The structureWindow field type changes to match, and both call sites construct the new window and keep their existing boolean. I'm keeping the field name structureWindow to avoid churn. The boolean's meaning is not clear from these call sites, so I need to check that the new window treats true and false the way each old window did.

Other references to ArchiveStructureWindow or LogFileWindow, such as XAML, other fields, or casts of LogFilePanel, probably need updating too. I'll search for them before removing the old classes. A test should confirm that both entry points open the new window with the right data and flag. It should also confirm that the structure view still renders ContentData correctly.